The hidden debug sequence (P, O, O, P) is too easy to trigger: a single O release right after P counts as both O presses, so P, O, P is enough. Also, holding O in debug mode keeps replaying "Vegetable Glimpse Alley" every frame. Each O should count and play once.

The two `GetKeyUp("o")` checks run in the same frame, one after the other. The first sets `EnableDebug.pressedO1` when `pressedP1` is true. The second then sees `pressedO1` already true and sets `pressedO2` straight away. So one release moves the sequence forward two steps. I swap the order of the two checks so the O1-to-O2 step is tested before O1 can be set in that frame. On the first O after P, only `pressedO1` becomes true. On the second O, `pressedO2` is set, and `pressedO1` is set again to the value it already has. An explicit step counter or an else-if would also work, but reordering keeps the existing flag style and changes the least.

The audio check uses `GetKey("o")`, which is true on every frame the key is held. That restarts `AudioController.Play` over and over. `GetKeyDown` fires only on the press frame, so the track plays once per press. A test should check that P, O, P leaves `pressedO2` false, that P, O, O, P completes the sequence, and that holding O in debug mode calls Play once.